The icon editor has three small faults. With a 256-colour image loaded, the colour picker offers too few cells, so the last palette entries (down to black) cannot be shown or picked. Opening an icon file that holds no images shows the error but leaks the loaded icon data. After the buttons are rebuilt, the layout is sized from the outer window, not the client area, so children are placed wrongly. All three should behave correctly.

In the palette branch the picker is set to 14 by 18 cells. That is 252 cells, fewer than the 256 colours an 8-bit image has, so the loop that re-fills the palette probably has no cell for the last entries. A 16 by 16 grid holds exactly 256 and also fits the palette's structure. The file test should then expect "16 x 16 cells" and a colour line that ends with 010101 000000, which proves the darkest entries now show. When an icon has zero images, the refusal path returns early and keeps the current icon. The new icon data is never disposed, and the comment says so. I will call Dispose on oNewIconData before the return and correct the comment.

The layout refresh sends WM_SIZE with the result of GetWindowRect. The layouter expects client dimensions, because a real WM_SIZE carries the client size. The window rect includes the frame and caption, so the children come out too large and shifted. GetClientRect has the same signature, so I can swap it in directly. The (ushort) casts into MAKELPARAM still apply. I will also fix the comment so it says "client size". Other files change alongside these fixes (ReleaseDC, GetHInstance recursion, digit filtering), but those are separate.